The play tests check Etherium rewards against the very values the game uses to pay them out. The first-mission test compares the payout with the mission's own reward field, and the survival test computes the expected reward with LevelManager's own scaled-kill helper. If that reward logic or data were wrong, these tests would still pass. I want the reward checks anchored to what the player is promised: the briefing's "16 Etherium" for the training mission, and the briefing's per-Spider reward for survival, scaled by each kill. A script-interface test also needs to start the first mission the same way the play tests do.

Right now the first campaign mission test asserts that currency rises by `mission.mRewardEtherium`, which is the same number the game adds. The survival test does the same thing in a roundabout way. It multiplies `mission.mRewardEtherium` by `LevelManager.CalculateScaledKillCount()`, the helper the game probably uses itself. Its sanity check, that the reward is at least twice the mission reward, is built on the same base. Neither test can catch a wrong reward field or a broken scaling helper, because the expected value comes from the thing under test.

The better reference is what the player sees. The briefing for the training mission states "16 Etherium", and the main menu test already asserts that text on the briefing screen. So I pin the campaign payout to the literal 16 and note in a comment that it is the briefing's figure. For survival, the briefing carries the per-kill amount in `BriefingRoomObject.mMissionEtherium`, the figure given as "Reward for each Spider destroyed". I parse the number out of that string by stripping " Etherium" and calling `int.Parse`. If the format ever changes, the parse throws, and that is the loud failure I want.

The scaling still needs an independent expectation. Each spawned creature has its own `mCampaignScale`, and a kill should count by that scale relative to the mission's `mCampaignScale`. Rather than call the game's helper, I have `KillNext` return the killed creature's scale. It reads the scale after applying damage and running a tick, which should be fine because the field is a plain value on the object. Summing two kills and dividing by the mission scale gives the scaled count. Multiplying by the per-kill figure and truncating with an `(int)` cast gives the expected reward. The truncation is deliberate and probably matches how the payout rounds, but the exact-equality assertion on currency will show it if not. The check that the reward is at least `per_kill * 2` stays, now based on the briefing figure, because later spawns are stronger.

Other test files are being tightened at the same time. Overlapping tests are merged and a script-interface test is added. That new test runs the level scripts of the login start and of a play level, and asserts no script error. To reach a play level it needs the realm menu, briefing and Begin sequence that `BeginFirstMission` already performs. So I change that helper from private to `internal` instead of duplicating the navigation. `Begin` itself stays private.

The tests should pin down three things. The training mission pays exactly the briefing's 16 Etherium. The survival payout equals the per-kill briefing amount scaled by the sum of the actual creatures' scales over the mission scale. And that survival payout is never less than two plain per-kill rewards.